The test scaffolding for the race jobs is copied around the project. The code that steps the engine a number of frames, the code that presses NGUI buttons by name, and the code that builds the road-fork scene (camera, player car, crossroad, fork) live privately in the race jobs test file. Near-identical copies sit in the garage tests and in the demo program. When one copy changes, the others drift. I want each of these helpers defined once, in the shared scene-building code that tests and the demo already use. Every existing test must keep passing with exactly the same behaviour.

Today the race jobs test file carries its own helpers. `RaceJobsScene.Steps` loops `Engine.Step(dt)` count times. `RaceJobsExampleTests.Press` finds each named GameObject and sends it "OnPress". `RaceJobsScene.Fork` builds Job 2's scene. That scene is the Main Camera, a "Player" car at the origin with its second argument false, a "Crossroad" object with an `AIT_CrossroadController`, and a "Fork1" object with a `BoxCollider` and an `AIT_WayFork` whose `CrossroadCntrl` points at the crossroad. It ends with one 0.02 s step. The demo program has the same step loop, spells out the same presses one `SendMessage` at a time, and builds the same fork scene inline. The garage tests keep their own step loop too.

The cause is simple: each file grew its own copy even though there was a shared home for it. A shared home does exist. The `Scenes` static class already provides `Reset`, `MainCamera`, `Car`, `Race` and `Garage`, and its header says the tests build their scenes there. So I'm moving `Steps`, `Press` and `Fork` into `Scenes`, with bodies identical to the current ones. Inside `Scenes`, `Fork` can call `MainCamera()` and `Car(...)` without qualification. The garage scene builder gets the same treatment as `GarageScene`. I'm also adding a small `Particles` lookup there for other callers.

I considered keeping `RaceJobsScene` as the shared holder and having other files reach into it. That would couple the garage tests and the demo program to a race-specific test class. It would also not help the demo program at all, since that is not a test assembly. `Scenes` is already referenced from both places, so it is the natural spot. `AssertVec`, `Enter` and `PathDB` stay in `RaceJobsScene` because only the race job tests use them. Moving them now would widen the change for no gain.

Every call site in this file has to switch over. That covers the presses and step runs in Job 1, the scroll-wheel inertia run, the scene-loader test with its 99-then-2 steps, the sensor rule tests (including the parameterised `heldFrames` run, where a zero count simply means no steps), and the two fork rule tests. The fork rule tests still call `crossroad.EnterToCrossroad`, set `ZDirection`, and set headings afterwards. Because `Fork` still returns the fork and hands back the car and crossroad through out parameters, those tests keep working unchanged. Outside this file, the demo program and the garage tests switch to the shared versions. The garage tests read the car from `garage.Car` instead of a field, which probably relies on that member already being there and still needs a look.

For edge cases, `Press` keeps its current behaviour with a missing button: `GameObject.Find` returns null and the call throws. That failure mode is what the tests rely on to notice a misnamed button, so I'm not adding a silent skip. `Fork` still steps once before returning, so the fork's start has run before any trigger is sent. Buttons are pressed in the order given, matching the old per-line sends in the demo.

For testing, no new assertion is needed. The point is that the existing ones are unchanged and still pass. Job 1's 0.5/0.5, -1/-0.5 and -0.7/-0.2 values, the fork's `CarForks` entry, the camera orbit position, and the level switching after 101 steps all pin down that the moved helpers behave exactly as the local copies did. The demo's printed values should likewise come out the same.